Whenever level "1" loads and the "ads" preference is 0, the player's lives are forced back to 4, even when the game is not starting over. This hands back lives already lost. The 4-life bonus should apply only when lives are reset to their starting value.

Today the start-of-level code has a reset block that sets "lives" to 3 and clears "lastlevel" and "watched". Separately, a check runs whenever the loaded level name is "1" and "ads" is 0, and it sets "lives" to 4. That check sits outside the reset block, so it ignores whatever condition guards the reset. Every load of level "1" therefore refills lives to 4, even when the reset did not happen. That is the bug.

My fix moves the ads rule inside the reset block, straight after "watched" is set to 0. The bonus then replaces the starting value only when a reset actually occurs, and the comment about the rule recurring on restart still holds. This also drops the level-name test. I still need to check the guarding condition so that resets outside level "1" really should get the bonus as well. A test should cover two cases. With "ads" at 0, a reset gives 4 lives. Loading level "1" without a reset leaves the current count alone.